The COM interop declarations for the graphics data model mark the coordinate arrays of SetLocation and SetTarget as outbound parameters, even though these methods pass three values into the native object. A comment even admits the mismatch and leans on pinning of blittable arrays to make it work. The declarations should state the real direction of data flow, so that callers' coordinates are reliably marshalled to native code, matching the intent of a setter and not relying on a marshalling side effect.

Right now SetLocation (DispId 50) and SetTarget (DispId 54) both declare their double[] xyz parameter with the Out attribute plus MarshalAs LPArray with SizeConst = 3. This is the same as the getter GetLocation, which really does fill the array. For a setter the direction is backwards. The comment above SetLocation says the values still reach native code only because a blittable double array gets pinned rather than copied. That holds for the default marshaller today, but it is an accident. Any path that copies instead of pinning would honour Out literally and send nothing inbound, so the native side would see garbage or zeros.

The fix is to mark the parameter In on both setters and leave the LPArray and SizeConst = 3 marshalling as they are. I'm choosing In over In plus Out, or no direction attribute at all, because the setters have no reason to write back to the caller's array. Stating only inbound flow matches the semantics. It also avoids a needless copy-back if the array is ever marshalled by copy. Once the declaration is correct, the explanatory comment on SetLocation is wrong, so it goes. The getters keep Out, since that is correct for them. The DispIds and signatures stay the same, so callers don't change.

A test should round-trip through the COM object. Call SetLocation with known coordinates, read them back with GetLocation, and assert they match. Do the same for SetTarget and its matching getter, which probably sits nearby. It is also worth checking that the caller's input array is left unchanged after each set call.